Reference<T> can only be set or reset outright. Views that toggle on enable and disable end up clearing a reference that another view has since taken over. They also need a change-callback subscription that matches the Register(owner, callback, toggle) shape other registries use, such as the int value target.

Right now Reference<T> exposes SetObject and Reset, which is SetObject(default), plus Listen(owner, callback, toggle) for change callbacks. A view that registers on enable and unregisters on disable has to call SetObject or Reset itself. When it calls Reset on disable, it wipes whatever object is held, even if a different view has already put its own object in. I want a toggle-style RegisterObject(value, toggle). With true it sets the value. With false it resets only when value is non-null and Equals the held _object. That way a stale unregister leaves the newer holder alone, and a null release never clears anything.

I also want Register(owner, callback, toggle) that just forwards to Listen. Then reference callbacks read the same as IntTargetGetter.Register, and callers can treat them alike. A test should pin down that release with a different or null value keeps the current object, and that releasing the matching value empties the reference and fires the listeners.